Several admin forms that build a grid controller through its fluent setup chain no longer compile, because the chain's result cannot be assigned to the typed controller field. The forms should build again and keep their specific controller type with no change in grid behaviour.

This form assigns the whole chain to `_gridController`. The chain starts with `new GridWithMultiSelectionController<Model.UserRoleModel>(...)` and continues with `.SelectionChangedAction`, `.DataSourceAction` and `.CustomizeColumnsButton`. The field is typed as the multi-selection controller, so assignment only works if the last call returns that type or a subtype of it. The chained methods probably return a more general controller type, which is why the same break appears in the other client form, the user edit form, the params form and the Stammdaten form.

I could widen the field to the base type. That would lose the multi-selection API this form probably uses. I could also make the fluent methods self-typed in the shared grid library, but that is a wider change than these forms need. So I cast the chain result back to `GridWithMultiSelectionController<Model.UserRoleModel>`. The cast only holds if every chained call returns the same instance. I still need to check that, since a wrapper would make it throw `InvalidCastException` at runtime. Every other form with this pattern gets the same cast. A test should open the form and confirm that the controller is created without a cast error, and that `labelControlWarn` becomes visible only when the selection is empty.